The online dossier tests write an image file into the system temp folder every time the test class is constructed, which leaves stray files behind and ties the tests to the machine's disk. Separately, turning a picked media file into base64 copies its stream by hand even though a byte-array conversion already exists. The tests should run without preparing temp files, and the media conversion should follow one path.

Right now OnlineDossierTests keeps a static Photo path in the temp directory, and its constructor rewrites that file from a hard-coded base64 payload before every test. That setup only makes sense if the photo step in the dossier flow reads a real file from disk. In the commons helper, MediaFile2Base64 opens the media stream, copies it into a MemoryStream asynchronously and encodes it, which duplicates what MediaFile2ByteArray already does.

I want MediaFile2Base64 to just encode the result of MediaFile2ByteArray, wrapped in Task.FromResult so its async signature and existing callers stay as they are. The work becomes synchronous, which is probably acceptable for small photos. Once the photo step no longer needs a file on disk, which other files still need to make true, the Photo field and the constructor can go. A test should still walk through the photo step and confirm the dossier accepts it, and I still need to check that nothing else in the tests refers to Photo.